Every paged list endpoint in the shop services repeats the same hand-written paging: it works out the skip offset from PageIndex and PageSize, takes one page, counts the total and wraps both in the paged response. The copies can drift apart in small ways. The public goods listing should page the same way as the other endpoints, with the same page slice and total count for the same input, and without its own copy of this code.

Right now the goods page method sorts the joined goods/SKU rows by the chosen GoodsSortType, then by the SKU's Sort. It skips (PageIndex - 1) * PageSize rows, takes PageSize, projects to GoodSkuPageResponseDto and calls ToList. It then wraps that list with rows.Count in ResponseData.Success. Because Count is read as a property, rows is probably already an in-memory collection. So this needs the synchronous form of the shared paging extension, not the async PagedAsync that the admin and points-mall services use over IQueryable. I still need to check that a synchronous overload taking the paging input exists for IEnumerable sources.

The sort and the projection stay as they are. Only the paging and wrapping move to the shared helper, and the method returns its result directly. One thing to watch is that the total must still be the count of all rows before paging, as it is now. Counting only the projected page would be wrong. A test should pin down that page 2 returns the right slice in sort order, that TotalCount equals the full row count, that the last page can be partial, and that a page past the end comes back empty with the correct total.